When two callers ask for the same asset bundle while it is still downloading, only one reference is counted. So one unload releases the bundle even though the other caller still uses it. A callback for a bundle that another request is already loading may also never fire. Both callers must keep the bundle and always get their callback, and the bundle test should prove it.

Right now, when a bundle is already in `m_DownloadingOperations`, `LoadAssetBundleInternal` just returns. When the download finishes in `Update`, the new `LoadedAssetBundle` starts with its default reference count. So after two concurrent `LoadAssetBundleAsync("b1", ...)` calls, a single `UnloadAssetBundle("b1", false)` probably drops it. I'm fixing this in the manager by counting references per pending download and carrying that count into the loaded entry. Callbacks also fire only for names that just finished downloading. A callback registered while the bundle comes in by another path, for example as part of `LoadAssetAsync`, could sit in `m_Callbacks` forever. Sweeping every waiting callback key and firing once the bundle is loaded or has an error covers that case.

The test has to pin both behaviours down. In the existing bundle test I start two async loads of "b1" back to back, wait until both callbacks have delivered a bundle, and unload once. `GetLoadedAssetBundle("b1", out error)` must still return non-null, so the `error` declaration has to move up. Later, while the asset load on "b1" is running, I register another bundle callback and wait for both the asset and that callback. That makes a hang in callback delivery show up as a timeout. The checks on the asset text and on the "shared" dependency stay unchanged.